Rows deleted from a data wrapper's table never reach the database when changes are saved. Enumerating the wrapper should also skip rows already marked deleted. Callers expect a delete, followed by a save, to remove the record for good, just as inserts and updates persist.

Right now the save loop skips rows whose RowState is Unchanged and treats everything else as an insert or update by building value parameters from the own columns. A row marked Deleted gets no DELETE statement, so the removal is lost when the database is written. GetEnumerator walks a snapshot of rows and wraps every DataRow in a FenvitoDataRow, Deleted ones included, and callers then probably try to read values from a deleted row. For the fix I handle Deleted before the column loop. I issue a DELETE against table, with the WHERE clause built by KeyCondition into a fresh parameter list, and then continue. The key values of a deleted row probably have to come from its original version, so I still need to check that KeyCondition reads DataRowVersion.Original and not Current.

After dt.AcceptChanges() the deleted rows become Detached, but they stay in the rows list, and EOF and pos depend on rows.Count. Pruning the Detached rows there keeps the count and the cursor honest. The enumerator filters out Deleted rows. I will leave EOF and positional access alone for now, though they may need the same treatment. A test should delete a row, save, and confirm the database record is gone. It should also check that enumeration before the save leaves out the deleted row and that the wrapper's row count drops after the save.